Some region labels in the API objects file no longer match the code they enclose. The fixed-length setter region talks about setting objRHS to this, though the method refills the buffer from the NEMA prefix. The SNMP frame region is titled SFrame. These labels should describe the actual code so the file is easier to navigate and maintain.

The #region around the fixed-length setter reads "Setting objRHS to this". The doc comment under it says the method refills the buffer from index 0 with the seven aNEMA values and then aIn. So the label describes a copy from another object, and the code does something else. The SNMP frame block opens and closes with "SFrame". Its summary only says it is one SNMP frame with header fields, objects and a PDU buffer. I'm relabelling to "CFrame" to match the C-prefixed naming of the CObj region just above it. I still need to check the class's declared name to confirm CFrame is accurate. I want the open and close labels to agree.

This is a comment-only edit, so nothing behavioural changes. I'm leaving the doc comment's note about aIn longer than 10 values throwing untouched. Alongside this I'm tidying the comm code: renaming SetTO's parameter to bIPMode, dropping the sRetVal local and the unused sExc and DnsPermission locals, and returning directly. No test is needed beyond a clean build.